When the configured serial port for the upload does not exist or is busy, the upload dialog's constructor throws, and the user gets a crash instead of a message. The upload should report that the port could not be initialised and cancel cleanly.

FormDwlnProgress sets serialPort1.PortName from projekt1.portCOMname and calls serialPort1.Open() in its constructor. Right after that it already checks IsOpen and shows a MessageBox built from StringInicjowaniePortu plus the port name, with StringLadowanie as the caption. That branch is never reached for a missing or busy port, because Open() throws first. The simplest fix is to catch the exception around Open() and leave the port closed, so the existing IsOpen check does the reporting and the cancelling. That seems better than adding a separate handler with its own message. I also need to correct the summary on buttonLaduj_Click, which currently says the constructor throws.

The test sets portCOMname to a path that does not exist yet. It must run before socat creates the pty link there. The test answers the MessageBox with OK, then asserts that the dialog's DialogResult is Cancel and that the last message is the caption, ": ", the text and the port name. Separately, in the TCP/IP read path, I should close m_mdbtcpip before returning -1 once com_errors goes past 10.